The battle messages sent over the P2P link do not line up with the serialization methods of the types they carry. Across the snapshot and custom-data types, "Serialize" and "Deserialize" are used inconsistently, and in some places a method named for writing actually reads. As a result, the world and setup messages probably call methods that do not exist or that run the wrong way. Every message, and every piece of snapshot custom data, should read back exactly what was written, so both peers stay in sync.

Right now BattleWorldMessage hands the packet to pawn1 through pawn4 and wanGod using ReadFrom and WriteTo. BattleSetupMessage does the same with the four pawn CD fields. The message classes use ReadFrom/WriteTo as their own override names, and I called the nested objects the same way. But the types behind those fields name their methods differently. The custom-data structs, such as the LeiHou child weapon and pawn data, also had Serialize doing the reading and Deserialize doing the writing. Those structs are being renamed to ReadFrom/WriteTo to match ISnapshotCustomData. So the message classes have to call whatever the field types really expose: Read/Write on the pawn and wanGod snapshots, and Serialize for writing and Deserialize for reading on the CD fields. The snapshot types probably still need a look to confirm those names.

I am keeping this file's message overrides untouched and only fixing the inner calls. Renaming the snapshot APIs to match the messages would spread the change much wider. I add `using P2p;` so the file can use P2p types unqualified. The order of writes must stay exactly mirrored by the order of reads. frameIndex goes first, then pawns 1 to 4, then wanGod, and the setup message keeps its p1, p2, p1Control, p2Control order. Any swap would silently corrupt the data on the other side.

The tests should round-trip each message through the real encode/decode path, with RaiseBy preserved. The world and setup messages need populated snapshots, including negative values such as HP. The tests should also walk every concrete ISnapshotCustomData type by reflection, write it, read it back, and deep-compare the result, so a future mismatch between a reader and its writer fails loudly.